The generated P3R type files carry stale or unused `using` directives, some of which point at namespaces that may no longer exist in UE.Toolkit.Core. The goal is for every file to import only what it actually uses, so the project builds cleanly and the import lists stay readable.

This file currently imports `UE.Toolkit.Core.Types.Common`, `UE.Toolkit.Core.Types.Exceptions` and `UE.Toolkit.Core.Types.Unreal.ObjectsIterators`. The code probably uses nothing from them. The same pattern shows up across many sibling files. There are leftovers like `Unreal.Common.Exceptions`, `FunctionParam.BaseTypes`, `Common.NativeScript`, `Common.Properties` and a redundant `ParamFactory` alias. These likely date from an earlier namespace layout. Where such a namespace no longer exists, the directive is a compile error, not just noise. I'm dropping the three directives here and keeping `Types`, `Interfaces`, `Unreal`, `FunctionParam`, `Factories.Interfaces` and `UE5_4_4`.

The risk is removing a directive that some extension method or attribute quietly depends on. Suppressing warnings or adding dummy namespaces would only hide the problem. Two sibling files need `Unreal.UE5_4_4` once their stale imports are gone, so I'm adding it there. Other files change too, and each still needs a check. The test is a full solution build with no missing-namespace or unresolved-type errors.